The collection creation line in the weekly books output ends with a doubled period. A series created in March 2019 shows "Créee en mars 2019..". The line should end with exactly one period, since the stray dot looks like a formatting bug to readers.

While building the creation sentence, the code assembles the date and, when there is one, `DirecteurPrefix` followed by `serie.Directeur` in `builder`. It then appends '.' to the builder. After that it passes `$"{CreationPrefix}{builder}."` to `m_Writer.OutputCollectionCreation`, and that interpolation adds a second '.'. The comment there even spells out the ".." result, so the cause is plain: both spots add a terminator.

I'll keep the period on the builder and remove the one in the interpolation. The builder is the place where the sentence is finished, and it already ends with '.' whether or not there is a director. I'll also correct the comment so it states "2019." as the outcome. A test should pin down that the output has exactly one trailing period, both with and without a director. That matters if `serie.Directeur` itself ends in a dot, which probably still produces two; that deserves a look.